Each quiz, challenge or practice round opens a new modal form from the main menu, and the quiz form opens level and win/lose dialogs of its own. None of these forms is released after it closes. Repeated rounds therefore leave window resources behind. Each dialog should be cleaned up once it is dismissed, so that long play sessions stay light.

In the menu handlers, the code hides the menu, runs quiz.Quiz(25), quiz.Quiz(10), quiz.Challenge() or quiz.Practice(), and calls quiz.ShowDialog(). After that it shows the menu again. A form shown with ShowDialog is not disposed when it closes; it is only hidden. The handle and its controls stay alive until the object is finalized, so every round leaks until garbage collection runs. The same thing happens in the quiz form with the LevelForm and WinLoseForm dialogs. I'll call Dispose right after each ShowDialog returns. I'll do it before the menu is shown or the quiz form reclaims focus, so nothing touches the disposed form later.

A using block would also work. But these handlers probably don't read results back from the dialog after it closes, so an explicit Dispose keeps each change to one line and leaves the flow as it is. For WinLoseForm, the dispose comes before this.Hide() and Close(), and that order is fine. The quiz form itself gets disposed by the menu after ShowDialog returns, even when it closed itself. A check should confirm that each round still returns to the menu, that the quiz form still gets keyboard focus back after the level dialog, and that the handle count does not grow across repeated rounds.